When a client applies settings edits that go to the server and the send fails (for example, the server can't be reached), the editor still treats the draft as saved. A following Cancel then can't take the edit back, even though nothing reached the server. A failed send should leave the draft unsaved so Cancel still reverts it.

A second bug: the starting percent for a new per-prefab override ignores whether the entry is a boss.

In the apply path, the client branch calls Net.SendToServer and only uses the result to pick the status text, "sent" or "send_fail". After the if/else chain, _base is always set to s.Clone(), and the comment says it is set in every branch. So a failed send still marks the draft as matching the base. Cancel then restores the base, which already contains the edit, and the edit never goes away. I'll keep the bool from SendToServer, still show the status, and return early on failure, so the _base assignment is skipped and the draft stays dirty. Moving the _base assignment into each branch would also work, but an early return is the smallest change. I'll update the comment to match. The test should drop the peers, click Apply, check for the "Couldn't reach the server" text, then Cancel and confirm the Multiplier field is gone.

Separately, when a new override is seeded, Compute is called with a hard-coded false for the boss argument. It should get e.Boss, so bosses start at the chance they would actually get.